The command driver that taps buttons by calling the current scene script's public methods lets a test tap buttons that a player could not reach. On the car selection screen, "next" works even when its button is hidden. On the level selection screen, an animal's level can be tapped while that animal's panel is closed or while the level is still locked. Tests can therefore pass through paths a real player can't take. The driver should refuse such taps and report that the button is hidden or locked, without running the tap, so that tests follow what players can actually do.

When the command names a public, parameterless method declared on the scene's script, the driver invokes it through reflection, advances one frame and returns the screen. Nothing checks whether the button behind that method is visible, so a hidden "next" on CarSelection or a locked level on LevelSelection is as tappable as any other button. The gate belongs just before the invoke. When the tap resolves to a method but its button is not reachable, I return a message saying the button is hidden or locked. No frame is advanced in that case.

For CarSelection the rule is simple: "next" is hidden when no active object named btnNext exists, and GameObject.Find returns only active objects. For LevelSelection each animal has a panel object, a lock-name prefix and a tap-method prefix. The tap prefixes don't always match the panel names (for example "zabra" against zebraLevels, and "rino" against rihnoLevels), and the reason for those spellings is unclear. A level tap has the form prefix plus a digit from 1 to 5. It is hidden if the panel isn't active, or if the lock object (lock prefix plus that digit) is still active. The setup code in Levels already creates lock objects for levels 2 to 5 under each panel, using a flat array of panel names and lock prefixes inside that method. Rather than keep a second copy, I move that data to one class-level table with the tap prefix added, and I rewrite Levels to loop over it. That keeps both places in step.

There are some edge cases. Level 1 never gets a lock, so it is gated only by its panel. The bear prefix "b" and the boar prefix "bo" could look as if they clash, but the lock names differ ("b3" against "bo3") and the tap prefixes differ, so they don't. I anchor the regex on both ends so longer method names aren't caught. A tap that matches none of the panels is never treated as hidden on LevelSelection. Every other scene and method passes through unchanged. Whether the game deactivates lock objects on unlock, and doesn't destroy them, still needs a look. Either way, Find returning null counts as unlocked.

Tests should pin down the following. Tapping a level while its panel is closed returns the hidden message and leaves the screen unchanged. Level 1 is tappable once the panel is open, while level 2 is refused until its lock is deactivated. On CarSelection, "next" is refused while btnNext is inactive and works once it is active.